The test fixtures name the entities they create with opaque version-style labels such as "v13", "v13a" and "v13b". When a test fails, these names do not show which test made the entity. Each name should instead say what its test covers.

This file holds the custom-fields and alarms tests. They create folders named "v13" and "v13a" under the root folder and "v13b" under "v13a". These labels look like leftover step numbers. They carry no meaning, and across the suite they sit beside "v11", "v12c", "v15" and "v17". The other suites are being moved to descriptive labels like "accounts-folder", "tasks-folder-c" and "perf-dc". So I will name these "alarms-folder", "alarms-folder-a" and "alarms-folder-b", keeping the a/b suffix pattern for the parent and child folders.

The names only need to stay distinct among siblings under the root folder. They probably share one server with other test classes, so I should check that no other suite creates a root-level folder with the same name. Neither test here asserts on the folder name itself. The alarm, custom-field and null-below assertions depend only on the references, so no expected value has to change. That differs from the tasks suite, where the entityName assertion must track the new folder name. Running the tests afterwards will check that behaviour is unchanged.